The main page no longer builds. Its constructor assigns to many controls that the class never declares, such as the view switch, the patient list, the pickers, the name entry and the appointments list. The list row templates are wired to small helper types with unclear names (u, w, x, y, z) that the project cannot supply. The settings toolbar item now clashes with the project's own hideable toolbar item type. I want the page to compile again and show the patient list, day sheet and unsigned scripts views with the row layouts they are meant to have.

The constructor builds a single stack that holds three views. The patient list starts visible, and the day sheet and unsigned scripts start hidden. The code refers to ThePage, viewSwitch, viewSwitch2, patientsListView, searchByPicker, nameEntry, the provider and clinic pickers, patientActive, appointmentsListView and unsignedScriptsListView as if they were fields, but the class never declares any of them. I start by declaring them as private fields with the types the constructor already uses: CustomSegmentedControl, the plugin SegmentedControl, InfiniteListView, Picker, Entry, StackLayout and ListView. I leave their construction logic alone.

The row templates cause the larger problem. Each DataTemplate's LoadTemplate is set to the LoadDataTemplate method of a throwaway object (u, w, x, y, z). Each object carries a parentValues array made of the template, the OnPlatform holder or scripts list, the list, mainStack, rootLayout and the page. It is unclear what those types were meant to be, and nothing resolves them. The arrays look like captured context that the row builders probably never read. A row only needs its bindings, and Xamarin sets the binding context per cell. So for the patient and appointment lists I use plain row-building methods on the page itself. LoadTemplate is a Func<object>, so a method group fits it directly, even one that returns ViewCell. This removes the ceremony of allocating an object and filling an array.

The rows themselves live in the other half of this partial class. For the patient list, iOS gets a row with the NameAndRecordId label, a red "! " marker bound to ShowAlertSymbol, and a silver "> " arrow bound to ShowArrow. Android gets the same row without the arrow. I keep that per-platform split by assigning the arrow builder to the iOS template and the plain builder to the Android one. The appointments list used two separate helpers, but I give both platforms the same CreateEntryCell for now. Its bindings resolve against whatever entry the list assigns as the cell's context, so I should check that nothing the two helpers were meant to do differently is lost.

The unsigned scripts template is different. Its row seems to need the page (root), probably for resource lookup, so I keep an object-based loader there and construct a PatientCellTemplate with root set to this. I still need to confirm that this type exists with a root member and a LoadDataTemplate that matches Func<object>. GetStaticResource, which looks in the page's resources before the application's, is probably what such rows rely on. Note that the application lookup throws when a key is missing from both.

The project now has a SelleLio.Custom.ToolbarItem that removes itself from the toolbar when IsVisible is false. Because the page uses custom controls, a bare ToolbarItem becomes ambiguous or resolves to the wrong type. The settings button is always shown, so I qualify it as Xamarin.Forms.ToolbarItem. That keeps its behaviour unchanged and avoids pulling in visibility tracking it does not need. Around this page I also add the supporting types it expects: InfiniteListView, which runs LoadMoreCommand when the last item appears; BorderlessPicker; the entry focus trigger action; the underline and clear-entry routing effects; and the ModalPage base.

For verification, the project must first compile. After that, a test should construct the page and realise each template. The iOS patient template should yield a ViewCell whose row holds three labels, and the Android one should hold two. Binding a context without NameAndRecordId should show an empty label rather than throw. The appointment template should produce the same cell on both platforms. On InfiniteListView, LoadMoreCommand should fire only for the last item, only when CanExecute allows it, and never for an empty source.